The scene dump describes UI objects but says nothing useful about the new world-space level map and level-end scenes. Sprites, motion, lines, particles and tags do not appear, so a scripted run cannot tell a locked level button from an unlocked one, or see what is moving or visible.

The per-object description already reports Toggle state, InputField text, playing AudioSources and Selectable state, all UI-oriented. The level map builds its buttons as plain GameObjects with SpriteRenderer and BoxCollider2D. Locked versus unlocked is a sprite swap, and stars are sprite objects toggled active. None of that reaches the text, so I add the sprite name (or "none") and flag a disabled renderer as hidden. I add Rigidbody2D velocity rounded to one decimal to keep the output stable, and LineRenderer endpoints when the line is enabled. I add "particles" if any child ParticleSystem is playing, and the tag when it is not Untagged.

I read only the first two line positions, so a renderer with fewer than two points needs a check before I rely on it. The particles check uses Any, which needs System.Linq in scope. A test should build a map and confirm the Level buttons report the Unlocked or Locked sprite names.